The smile design's virtual gingiva generator keeps its thickness, cervical thickness and morphological closure radius in the same construction parameters that the general gingiva tools use. Changing a slider in the smile design therefore quietly changes the regular gingiva settings for those teeth, and the other way round. The smile design's values also start from defaults meant for a different feature. Each feature should keep its own values: the smile design's virtual gingiva needs separate settings with defaults of its own, so that editing one never disturbs the other.

Right now the control uses three shared keys: `ConstructionParam.GingivaThickness`, `CervicalGingivaThickness` and `MorphologicalClosureRadiusInMM`. They appear in four places. The sliders are set up through `IProcessorControl.ConfigureValueSliderFromParam`, using `teethForSliders`, which is the teeth with reconstructions or else the whole bridge. Generation reads the values back with `GetCombinedParameterForTeethOrDefaultValue` over `currentBridge`. `UpdateProcessorParameters` writes the user's arguments back with `SetCommonParameterForTeeth`. The hidden, forced-on cervical checkbox handler reads the common cervical value of the upper bridge and resets the slider to the default when that value is exactly 0.

The problem is that these keys are not owned by this control. Any other gingiva feature that reads them on the same teeth sees whatever the smile design last wrote. The smile design's sliders also open with values that belong to that other feature. The fix is to give the virtual gingiva its own parameters: a thickness, a cervical thickness and a morphological closure radius. Every read and every write in this control then moves over to those keys.

I want the move to be complete and consistent, not partial. If only the write in `UpdateProcessorParameters` changed, the sliders and the generation step would still read the old keys. The user would see one value while another one is used. So the slider setup, the combined read before generation, the write-back, and the checkbox handler's common-value check and default all switch together. I am not trying an offset or translation between the old and new values. Separate keys are the simplest way to isolate the two features, and the processor's per-tooth parameter machinery already supports them.

In the checkbox handler I keep the existing semantics. A null common value still counts as 1.0, so only an explicit 0 triggers the reset. The check still looks only at the upper bridge, and the event args may still be null because the handler is called directly. What changes is where the default comes from: it is now looked up for the new cervical key in `DentalData.Config.ConstructionParamDefaults.DefaultParameters`. That means the new parameters need entries in that defaults table. `ConfigureValueSliderFromParam` probably also needs ranges or step settings for them, or the sliders will come up wrong. I still need to check where those per-parameter limits are defined. The `ThicknessSlider_ValueChanged` call that sets the cervical slider's range stays as it is.

One consequence needs a look: existing cases only have smile design values stored under the old keys. After the switch they will fall back to the new defaults rather than carry over. That is probably acceptable for a generated preview, but I should confirm nothing expects migration. I also need to search the rest of the smile design code for other readers of the old keys. Any that concern this virtual gingiva must move as well, or the two sides will drift apart again.

A test should pin down the isolation. Setting the smile design values on a bridge must leave `GingivaThickness`, `CervicalGingivaThickness` and `MorphologicalClosureRadiusInMM` untouched. Setting those old keys must not change what the smile design sliders show or what its generation uses. A second test should store an explicit 0 cervical value on the upper bridge, fire the checkbox handler, and check that the slider takes the new parameter's default. A null value should leave the slider alone.